The UI tests can't yet drive the vehicle window the way a user does. Filling a box by setting its text skips the focus and editing path, so problems with values still being typed or emptied boxes never show up. When opening a file fails, the message box that follows the file dialog is left unanswered and the test hangs. A test also has no way to keep dismissing dialogs it didn't expect for its whole length. The helpers should type into boxes like the keyboard, answer that follow-up message, and keep answering dialogs until the test is done.

Right now OnNextDialog starts a 50 ms timer. On each tick it looks through Application.OpenForms for a modal form, disposes the timer, and runs the answer on that form. That covers exactly one dialog, and the caller can't stop the wait. AnswerNextFileDialog types the file name into the dialog's drop-down combo and clicks its accept button, and then it is finished. If opening a file that isn't a vehicle library brings up an error box, nothing answers it. Chaining a second OnNextDialog inside the answer is not enough either. The file dialog is probably still listed as modal just after PerformClick, so the next tick would find it again instead of the message box.

So I'll make OnNextDialog a function that returns its Timer, which lets a test hold it in a Using block and dispose it to stop waiting. I'll also give it two optional parameters. One is a form to skip, the dialog that was just answered. The other is a flag that keeps the timer running so it answers every modal dialog. AnswerNextDialog will pass the timer through as well. Existing callers ignore the return value, so they keep working. AnswerNextFileDialog gets an optional DialogResult, defaulting to None. When a result is given, it waits for the next modal form other than the file dialog and answers it. I prefer a parameter to a separate helper because that follow-up always comes straight after the file dialog.

For typing I'll add a helper that focuses the box, asserts that it really has the focus, selects everything, and replaces the selection. That is what a keyboard edit does. Setting Text directly would skip the focus and leave paths that the new tests are meant to exercise. The focus assertion matters because the window has to be shown for Focus to work. Tests should cover saving a value that is still being typed, leaving and saving an emptied box, closing the window afterwards, a bad file keeping the loaded library and its title, and a car added through typed boxes running while any stray dialog is answered.